The MQTT client setup wraps each event subscription (Connected, ConnectionLost, PublishArrived) in an explicit delegate construction. It is noisy, repeats the delegate type names and is harder to read. We want the same subscriptions written in a cleaner, idiomatic way, with no change in behaviour.

In the setup of MqttHelper, the client is created through MqttClientFactory. Then _client_Connected, _client_ConnectionLost and _client_PublishArrived are attached with `new ConnectionDelegate(...)` and `new PublishArrivedDelegate(...)`. C# method group conversion produces the same delegate instances, so the explicit constructors only add clutter. Subscribing with the bare method names behaves the same, as long as each handler's signature matches its event's delegate type. The compiler enforces that, and since the handlers compile today against those exact delegate types, nothing changes. I leave the connect flow alone: subscribing happens in _client_Connected so it is redone after every reconnect, and the Connect(true) call stays as it is.

This is part of a wider readability cleanup. In Pic, the random index is renamed and reused directly rather than parsed back out of transform.name. Neither edit should alter behaviour. A test here only needs to show that connect, connection-lost and publish-arrived callbacks still fire as before.